The font-usage pass in FontCollection no longer lines up with the column and row collection APIs. It reaches into the Items lists and uses a Font accessor, while the rest of the code has moved to a direct Count and per-column and per-row font format fields. Font usage counting needs to match those accessors so saved workbooks count font references correctly.

Right now the counting loop in FontCollection walks each sheet's Columns.Items.Count and Rows.Items.Count and bumps UsageCount through Columns[i].Font and Rows[n].Font. Elsewhere the collections are being used through Count directly, as in ColsXml switching from Columns.List.Count to Columns.Count. The font object is reached through fields such as cell.fontFormat in RichText. So this loop is probably the one caller still going through the old Items and Font path, and I move it to Columns.Count, Columns[i].fontFormat, Rows.Count and Rows[n].font.

I keep the loop structure and indices as they are. The inner cell loop over Rows[n].Cells is left alone here. I still need to check that Count on both collections covers the same entries as Items.Count did. I also need to check that fontFormat and font are never null for columns or rows without explicit formatting. A test should save a workbook with custom column, row and cell fonts and assert the UsageCount totals.